The ProjectQuestionType enum carries several alias members on top of its real values. Choice and DropDownList both mean ComboBox, Text and TextBox both mean FreeText, Date means DatePicker, and Note means Notes. Different parts of the code use different spellings for the same question type, so it is hard to search for all handling of one type and easy to add a mismatched case. The aliases should be dropped so that each question type has exactly one name. All code that handles question types, including the project question panel in the UI, should use only those names and behave as it does today.

Today this UI file switches on configQuestion.QuestionType using the alias spellings Choice, Date, Note and Text. It does this in the read-only pass that sets a TextBox or RichTextBox to ReadOnly with SystemColors.Control, and in the control factory that builds a ComboBox, DatePicker, RichTextBox or TextBox. The same aliases show up in the slot count, where a Note adds two extra slots, in the required-answer check for dates, and in the save path that writes dates as MM/dd/yyyy. Because each alias is an enum member with the same value as its canonical twin, the code compiles and runs correctly. The cost is that one value has up to three names across the codebase.

The enum is being cut down to ComboBox, FreeText, DatePicker and Notes, with the aliases deleted. After that, every use of Choice, Date, Note or Text here fails to compile. Each reference has to move to the canonical name: Choice becomes ComboBox, Date becomes DatePicker, Note becomes Notes, and Text becomes FreeText. I could keep the aliases and mark them obsolete instead. But the point is to have one name per type, and a hard break makes the compiler find every leftover for me. The data access code that used DropDownList and TextBox is moving to ComboBox and FreeText in the same pass. ProjectTreeFieldType is also losing aliases such as Client, Contact, Date and PO, so the cleanup is consistent rather than limited to this enum.

The mapping is value-preserving because each alias was defined as equal to its target. Nothing changes at runtime, and stored question types still map the same way. One edge case needs care: the FreeText case is still stacked with default in the control factory, so unknown types keep falling back to a TextBox. I also must not reorder cases, or a switch could end up with duplicate labels. With the aliases gone, that cannot happen between canonical names anyway.

Other files that still use the old names need a look. The compiler will flag them, but string-based uses such as Enum.Parse, ToString comparisons, or serialized enum names would not be caught. If anything persists or parses the alias spellings by name, it needs checking. Anything that maps by integer value is unaffected.

A test should confirm that each canonical type still produces the expected control: ComboBox gives a ComboBox with DropDownList style, DatePicker gives a DatePicker, Notes gives a RichTextBox counting as three slots, and FreeText or an unknown value gives a TextBox. It should also confirm that required DatePicker questions are only treated as answered when the value is above DateTime.MinValue. Finally, it should confirm that date answers still save as invariant MM/dd/yyyy.